The permission check for re-assigning a person's position is too loose. A person passes when their unit code contains a permitted range code anywhere in it. A user with no configured range passes for every unit. Only units under the user's permitted ranges should qualify.

IsHasRightToReInpos splits RangesCode on commas and runs IndexOf against the person's unit code. Any occurrence counts, including one in the middle of the code, so a short range code can match units in a different branch. Worse, an empty RangesCode, or an empty piece from a trailing or doubled comma, is an empty string, and IndexOf("") returns 0. That means every unit passes. Unit codes are probably hierarchical, with a child's code extending its parent's, so the right test is whether the unit code starts with a range code.

I'll check that each piece is non-empty and then use StartsWith. An empty range then matches nothing, and stray commas do no harm. I'm leaving whitespace trimming alone for now, though it still needs a look at how RangesCode is built. Tests should pin down four cases: a unit code that contains a range code only in the middle is rejected, an exact or prefix match passes, an empty RangesCode denies everything, and "A,,B" behaves like "A,B".